Patient-specific ABDM data is kept in static fields on the Global class. These include the patient's profile image and the flag that selects which ABDM flow runs (checkstatusbothtop2ornot). Because the fields are shared by the whole application, one user's request can overwrite another user's patient photo or change which branch their request takes. Each user's browser session needs to keep its own copy of these values so concurrent users stop interfering with each other.

Right now this controller writes the ABHA profile image into Global.ABDMimageofpatientdetaisd in two places. One is when it reads base64Image from a reader, where it also copies the value into imagewritedkdkd. The other is when it reads photoimage. Later it branches on Global.checkstatusbothtop2ornot == "3" before calling out with HttpClient. Being static, all of these are process-wide. Two clinicians working at the same time can race: one sees the other's patient photo, or gets the wrong ABDM branch. The other controllers already use HttpContext.Session for values like XtokenSessionmastername, and they are moving the same fields to session in parallel. So I'll use that same mechanism with the same key names, "ABDMimageofpatientdetaisd" and "checkstatusbothtop2ornot", so that whichever controller writes a value, this one reads it.

Session values can be missing, so reads need defaults. The image falls back to an empty string, and the flag falls back to "0", which matches none of the branch values. A missing session therefore just skips the "3" path instead of throwing. For imagewritedkdkd I'll read the value straight back from session after setting it, which keeps the existing assignment order. Every other reader of these Global fields needs a look so none still reads the stale static. Probably Global.Sessionmastername and the other statics remain for later work. A test should check that two separate sessions keep separate image and flag values, and that an empty session leaves the "3" branch untaken.